The results HUD label that shows "Stage Complete" or "Stage Failed" is held in a field called `labelElement1`. That name says nothing about what the label is for, so the scene and the code that sets its text on success or failure are harder to read. It should get a descriptive name that matches its siblings such as `LabelTimeTaken` and `LabelKills`.

The scene keeps `labelElement1` as an internal `LabelElement`. It builds it with the bold 24 WascoSans font and the text "Stage Complete", places it at X 130 and Y 100, and adds it to `hudBacking`. Its measured width plus 100 is added to `baseX`, which positions the following "Time Taken" label. Elsewhere the stage-end logic writes "Stage Complete" or "Stage Failed" into it through `Owner.labelElement1`. The behaviour is fine. Only the generic name is the problem. I'm renaming it to `LabelStageResult`, because it shows the outcome in both cases and not just completion, and the name fits the existing `Label*` pattern.

The field is internal and used from another class, so every access has to move with it. That means the construction and layout code here and both assignments in the stage-end logic. I'll search the project for any other uses. In the same area I'm also renaming the `timestring1`/`timestring2` locals to `minutes`/`seconds`, which leaves the formatted time text unchanged. Nothing behaves differently, so a successful build plus one check that the HUD still shows "Stage Complete" and "Stage Failed" is enough.